The C# bindings for the StUhf reader class in Com.Cyridex.Support.Openapi do not build. The StUhf methods uninit, writeBlockDataByUii, writeBlockDataToSingleTag, writeWordDataByUii and writeWordDataToSingleTag rely on per-method JNI caches that are probably not declared anywhere. The Java registration attribute also seems to be applied more than once to StUhf and its nested types across the partial files. Other nested types have similar duplicate or conflicting members. I want the binding library to compile again, with each StUhf method still dispatching to Java as it does today, so apps can call the reader.

StUhf is a partial class spread over several files. In this file each bound method follows the usual shape. A Register attribute names a static Get…Handler, which builds a delegate once and keeps it in a static cb_ field. The method itself probably calls through a cached JNI method id when the runtime type is StUhf, and otherwise calls GetMethodID on ThresholdClass each time, which the uninit else branch shows. The cached id_ and cb_ names these bodies use for uninit and the four write methods seem not to be declared, so the compiler probably reports unknown names in both the method bodies and the handler getters.

The fix is to declare the caches where the generator pattern expects them. That means a static IntPtr id_ field right before each method's Register attribute and a static Delegate cb_ field right before its handler getter, with names matching the existing references character for character. They are long, like id_writeBlockDataByUii_Lcom_cyridex_support_openapi_StUhf_AccessPassword_…_UII_, so I'll copy them from the usage sites rather than retype them. I could replace the usages with direct GetMethodID calls and fresh delegates instead. But a fresh delegate per call could be collected while Java still holds the native pointer, and the comment above the uninit handler already explains why the delegate is kept in a static field. So I keep the caching and only supply the missing declarations.

The second problem is the class-level RegisterAttribute. It appears on StUhf in this file and, in the Register spelling, in other partial files too. The attribute allows only one use per type, so each extra partial declaration carrying it is probably a duplicate-attribute error. I'll drop it from StUhf here and from the nested Bank enum, whose registration is most likely duplicated too. Before that I need to confirm that some remaining partial part still registers com/cyridex/support/openapi/StUhf and StUhf$Bank. Otherwise the type mapping is lost, and GetObject for these types fails at runtime instead of at compile time.

The same cleanup goes through the sibling files. Duplicate Register attributes come off StUhf, InterrogatorModelDs, InterrogatorModelD1Invoker, UmdLockType, UmdRssi and UmdOnIso18k6cWrite. UmdOnIso18k6cWrite has its own class_ref that calls FindClass without caching a handle; it hides the one elsewhere and should go. InterrogatorModelD2 has a second copy of the iso18k6bRead handler and its n_ callback to remove. Two id_ fields near onFinishedSuccessfully are stray or duplicated and need checking, then removal. New partial files for StUhf$Version and StUhf$UII$EPC follow the caching FindClass pattern with java_class_handle. Further files need the same audit.

The edge cases are mostly about names. A cb_ or id_ field that is declared but differs by one character from its usage still fails to compile. If I declare the same field twice across two partial files, I get a duplicate-member error, so I have to check each name against every StUhf part. The pragma 0169 blocks around handlers stay as they are, since the handlers are reached only through reflection from the Register attribute.

For tests, the first thing to pin down is that the binding project compiles cleanly. Then I want a check that typeof(StUhf) and StUhf.Bank still resolve to their Java names through the runtime's type registration. A device or emulator call to uninit and one write method, made through a managed subclass, should confirm the cached delegates are used and that Java callbacks reach managed overrides.